Several data classes in the tagging and file-panel code expose fields with meaningless short names: abnd, abne, abnf, abng, abhu, aecd, aece, adtj, adtk. Anyone reading the recursive folder-tagging path, the rule dialog, or the highlight logic has to look up each class to learn what a field holds. That makes the code slow to review and easy to misuse. These fields should be renamed to say what they carry: the name and extension filters, the apply/create rule choices, the choice carried to the next folders, the highlighted item and its preview flag, and a rename's new path and time. Behaviour must not change.

Right now, in the method of mainRec that handles the apply-rule choice, the code reads this.RuleSet.abnf. It tests it against _ArnYesSimple and then NoRule. Anything else is cast to ArnYesRecursive, and its tagFolderRecOptions goes into the taskTagFolder constructor as abnd and abne. The class docs in MiscAfterDb2.dct already say what those hold. abnd is a filter on the file name ("name contains"), abne is an extension filter, and null means no filter. Similarly, dct.t pairs an applyRuleNow with a createRuleNow. The names add nothing the type doesn't already say, and they hide the meaning at every use site.

I'm renaming the fields in their declarations. abnd becomes NameContains and abne becomes Extension. abnf becomes ApplyRuleNow and abng becomes CreateRuleNow. abhu on folderCatResult becomes ChoiceForNextFolders. aecd and aece on ctToHighlight become Ct and ShowPreview. adtj and adtk on renameRecent become NewPath and RenameTime. Constructor parameters and XML doc comments change to match. I could add readable properties that wrap the old fields, but that leaves two names for one value. A plain rename is cleaner, since every consumer is inside the project.

In this method the local variable also becomes ApplyRuleNow, to match the field. The comment that mentions abnd/abne gets updated too. The control flow stays exactly as it is. It is still a simple test, then the NoRule early return with ItiNoBecauseUserChoseNotToTag, then the cast. The cast still relies on applyRuleNow having only three cases, as the existing comment warns. The argument order into taskTagFolder is unchanged: name filter first, then extension, with the surrounding true/false flags the same.

Beyond this file, every reader of these fields has to follow. That includes the createRule lookup in mainRec, ProcessFolderCategoriesAsync in mainSplit4, and the highlight and preview code in mainSplit3. Probably other readers exist as well, so I still need to search the whole project for each old name. That covers anything touching renameRecent, whose readers are internal. ctToHighlight is marked Serializable, so I should check whether it is ever persisted using the generated backing-field names. If it is, renaming its properties could break reading old data. A build plus existing tests are the main check. A focused test should confirm that recursive tagging with a name filter and an extension filter still puts each filter in the right argument of the task.